Several methods store a result in a local variable and then return that variable on the very next line. The fault-record getters and a Comtrade value helper are examples. This adds noise. Return the expression directly instead, so the code reads more cleanly. Behaviour must stay exactly the same.

In this recorder view, GetLambda builds an A3700NMeasure through TamperedModbus and then assigns the result of GetFaultRecordPrev to a FaultRecord local only to return it. GetLambda2 does the same with GetFaultRecordAll, after optionally calling SetFaultRecordAck when tbInputIndex parses as a ushort. The same pattern appears in the A3700 recorder view, where the local is fr, and in the Comtrade helper that maps -32768 to null. The intermediate variables add nothing: no logging, no debugging hook, no later use.

I will return the call expressions directly. The call order stays the same, so SetFaultRecordAck still runs before the fetch in GetLambda2. For the Comtrade helper, the conditional already yields int?, so returning it directly keeps the type and the null case intact. Nothing else needs to change. Existing tests, if any, should still pass unchanged. A useful check is that -32768 still comes back as null and that other values pass through.